Two penguin scene builders, PinguControllScene and PinguinControllerScene, each have their own private helper that makes a drifting water strip. The helpers differ only in drift speed. This duplication means any fix or tweak to how water strips are built has to be made twice, and the two copies can quietly drift apart. The scenes should share one water-strip builder while keeping their current speeds.

Today PinguControllScene has a private Wave(name) that makes a sprite with SceneKit.Sprite, adds MoveIceLeft with speed 1, and registers it through Host.Prefab. PinguinControllerScene has an identical Wave whose only difference is speed 2. Both feed the waterTop and waterBottom fields of their water components. IceKit already holds shared ice-scene builders such as Bar, so it is the natural home for one Wave that takes the speed as a parameter. I prefer this to moving a fixed-speed version into SceneKit, because MoveIceLeft is specific to the ice scenes and the speed really does vary between callers.

After the move, each scene calls IceKit.Wave with its own speed: 1 in PinguControllScene and 2 in PinguinControllerScene. Then I delete both private copies. Nothing else in these scenes changes. The start-position objects and their coordinates stay as they are. A test should build each scene and check that waterTop and waterBottom are prefabs named WaterTop and WaterBottom, each carrying a MoveIceLeft at that scene's original speed.